In the family location settings window, SaveAsync builds the request body in a temporary `body` variable that is read only once, on the next line. I want the save path to pass the payload straight into the API call, matching the small inline cleanups going on in the other windows, with no change in behaviour.

Right now SaveAsync builds a PutFamilyLocationSettingsBody. It takes SharingEnabled from the _sharing checkbox, and for Members it maps each entry in _rows to a PutFamilyLocationMemberBody carrying its CanSeeMine and ShowOnMap checkbox states. It stores the result in a local called body. Then it awaits _api.PutFamilyLocationSettingsAsync(body, default), sets DialogResult to true and closes the window. The local serves no purpose: it has no name worth reading and nothing inspects it. The same pattern is being folded away in the QR scanner window (the clipboard image local) and in FamilyWindow (the avatar URL local). I am inlining the object initializer directly as the first argument of the call.

Evaluation order stays the same. The checkbox reads and the ToList projection still run before the request is sent. The default cancellation token and the DialogResult and Close sequence after the await are also unchanged. An exception from the API call still skips closing. No other code needs to change. Any existing test of the save should still find the same SharingEnabled and member flags in the sent body, and the dialog should close with a true result only after the call succeeds.